The mercenary shop test buys items by clicking fixed row indices in the gold shop list. It assumes Goblin Contract sits at row 3, Hound Contract at row 4 and Training Manual at row 0. If the shop's item order changes, the test clicks the wrong row and fails for reasons unrelated to mercenaries, or quietly buys the wrong thing. The test should buy each item by its displayed name wherever it appears on the page, and it should confirm that the item selected is the intended one.

Today `Buy(int row, int count)` builds a click path from the row number, `mScrollGoldShop/<row>`, and then types the count and confirms. The scenario opens the shop and expects `mScrollGoldShop/4/mLabName: Hound Contract` on screen, then calls `Buy(3, 1)` and `Buy(4, 1)`. Nothing checks which item those clicks actually selected. Both the wait string and the indices encode the current ordering of the gold shop, so any reordering of shop data breaks the test in a confusing way.

I'll change `Buy` to take the item name. It will search `Program.Screen()` with a regex for `mScrollGoldShop/(\d+)/mLabName: <name>` followed by a newline, which gives me the row index. The newline anchors the match so a name that is a prefix of another name doesn't match. After clicking, I'll pass `GoldShopTab/mLabName: <name>` as the expected text, so the step fails at once if the selection panel shows a different item.

I considered hardcoding a name-to-index map, but that just moves the fragility somewhere else. Reading the live screen is the point. If the name is missing, the match is empty and the click path becomes `mScrollGoldShop/`, which should fail loudly enough. The names go into the regex unescaped. That is fine for these plain names but worth remembering. The opening wait becomes just `mLabName: Hound Contract`. I'll keep the book-page wait on row 0 for now. The final assertion on gold and on the count of item 29 still pins down that the right things were bought.